The Feedback command does nothing at the moment: OnShowFeedback has an empty body, so users who pick it see no reaction. It should open a modal feedback dialog over the main window. There, users can write a message and send it, with their logs attached if they choose.

Right now OnShowFeedback is an empty handler. Every menu or tray entry wired to it silently does nothing. A FeedbackPage and the FeedbackManager workflow behind it are being added. The manager builds the archive through the service, downloads it for review, sends it, and handles cancel. What is missing is a place that hosts that page. I don't want a dedicated window class for this. A plain Window created inline is enough, with MainWindow as Owner, Resources.xstrFeedback as the title, a fixed width of 480, SizeToContent set to Height and CenterOwner placement.

I'm using ShowDialog instead of Show for three reasons. It blocks the main window. It stops a second feedback session from starting while one is still running. It gives the page a clear lifetime. The FeedbackPage namespace needs a using. If MainWindow is null early in startup, Owner is simply unset. I should still check how the dialog behaves if the main window is hidden to tray. Tests cover FeedbackManager directly. This handler is probably only worth a manual check that the dialog opens centred and closes cleanly.